When a command name is known but its arguments are rejected, the calculator looks for the help page under the old "Data\矩阵运算" folder. The help pages now live under "Calculator_Data\矩阵运算". So a valid name such as det(1,2,3,4) reports the wrong error instead of pointing the user to help(det).

When MathCalculate rejects a command, the fallback rebuilds name_ from Application.ExecutablePath. It takes the directory name and appends "Data\矩阵运算\" plus comment plus ".sk". It then checks whether that file exists. If it does, the message tells the user to use help(comment); otherwise the name is treated as unknown. Other code already reads from "Calculator_Data\矩阵运算". GetPiOrE does, and the help-page tests build their path that way too. So this lookup is the one left pointing at the old folder, and it never finds the .sk file.

I only need to change the folder segment so it matches. Other readers in this area are being switched to IO.Path.DirectorySeparatorChar, but this line still joins with "\". That is worth a later look for consistency, but it does not cause this bug. A test should check that "det(1,2,3,4)" returns "det:命令参数有误.请使用help(det)进行详细查询其用法". It should also check that a name with no page, such as "nosuchname", still returns "数据有误".